The client has no server-registered cache for system settings, user settings or the current user. Pages that need those values have to fetch them some other way. Cache registration for them should happen once at application start, alongside the existing grid-store and XiWa profile setup. The base-info lookup also covers only the existing entities. It should also handle cargo positions (仓位), colors, sizes, size groups, color groups and voucher types, so grids and selectors can show names for those ids from the cache. The leftover Carpa.Utility import should go from this file as well.

Application start currently registers the grid store provider with GridConfig.CreateDefaultStore("userID") and sets DbPagerDataSourceRoundValueForSummary. It then registers the XiWa profile base-info provider. Nothing registers a client cache provider, so the client has no named cache for sysdata, user config or the logged-in user. Base-info configs exist for some entities, such as the department one whose cache name differs from its dtype key. The stock dimensions and voucher types have no config classes.

The settings classes in other files now expose Data and typed getters over DicData, and the user config side reads from UserConfigBase.DicData. The same dictionaries can back client caches. I'll register four providers in Application_Start, right after the pager setting: SysDataClientCacheProvider, SysData1ClientCacheProvider, UserConfigClientCacheProvider and UserInfoClientCacheProvider. Each registers under its own CacheName constant through Settings.RegisterClientCacheProvider. Taking the name from the provider class keeps the client key and the server registration in one place, not as string literals here. I'm putting the block before the XiWa extension registration with a short comment naming the three categories. Whether registration order matters to the framework still needs a check, but start-up is the natural place.

For the base info I'll add six XWBaseInfoConfig subclasses, following the department config pattern. Each sets KeyField, DisplayName, DisplayField and BaseInfoMaxVersionField = "UpdateTag". Each returns an XWBaseInfoCacheData whose name matches the table-ish key.

Rtype, PCtype and PStype show a usercode column at width 100 and a fullname column at width 200. The group configs, PSGtype and PCGtype, show only their full name. They also add fixed cache fields, psgsizeidlist and pcgcoloridlist, so the client can expand a group into its member sizes or colors without another round trip. VtypeBaseInfoConfig keys on vchtype, displays vfullname, and keeps vsonnum as a fixed field.

I'm relying on each of these tables having an UpdateTag column so version checks work. That needs confirming against the schema, because a missing column would probably break the incremental refresh. The cache names given to XWBaseInfoCacheData must also match whatever keys Application_Start registers for these configs. With department this already diverges, so I'll check that the registration calls elsewhere use matching names.

Removing the Carpa.Utility using here is part of the broader cleanup. Other files drop Carpa.Utility and Carpa.App as well. I need to make sure nothing left in this file uses a type from that namespace, or the build fails.

A test should start the application and confirm that all four client cache names are registered and return data. The sysdata cache should reflect the settings dictionary and the user info cache should reflect the session user. For each new base-info config, I'd check that looking up a known id returns the expected display name. For the group and voucher configs, the fixed fields psgsizeidlist, pcgcoloridlist and vsonnum should come through in the cached rows.